The tutorial has three small bugs. Skipping the typing animation can show different text than the animated line when a translation key is missing. A tutorial step that requests a hand pointer with no hand prefab assigned throws a null reference. Reaching the end of the text resets the instance and input state even when inputs were already enabled. Each of these should be fixed so the tutorial behaves consistently.

When typing is skipped, the current code sets balloonText.text by calling LeanLocalization.GetTranslationText with only the key. Its own comment admits that TypeLine also passes the raw line as a fallback, so an untranslated key can show something different once skipped. I'll pass the same "" and raw-line fallback arguments so both paths agree. In the hand setup, the early return checks instantiateHand. If a hand was requested but handTutorialPrefab is unset, handInstance stays null and the next SetParent throws. Checking handInstance == null covers both cases, so I don't have to test the flag and the prefab separately. I'll update the comments on both spots to match.

In the end-of-text branch, canUseInputsAfterText sets Instance to null and canUseInputsWhileTutorial to true every time, even when inputs are already allowed. I'm adding !canUseInputsWhileTutorial so that block only runs on the real transition. The rest of that branch probably still needs a look. Tests should cover a skipped line with a missing key, a hand requested with no prefab, and reaching the end with inputs already enabled.